USX bibles fail to load correctly when the app runs in a culture that writes decimals with a comma, such as German. A bible that loads fine on an English system does not come through properly on a de-DE machine, and users there lose access to bibles they have installed. Loading should not depend on the user's regional settings, because the numbers in these XML files always use a decimal point. I want a USX bible to load with its books and names the same way in any culture, and a test that proves it under a comma-decimal culture.

The XML helpers read float attributes through GetFloatAttribute, which hands Single.TryParse to the generic GetAttribute. That overload parses with the current culture. USX and DBL metadata files write numbers culture-neutrally, most likely values such as a version="2.0" or "3.0" attribute. Under de-DE the period is the thousands separator, so "2.0" is probably read as 20, or the parse fails and the default is used. Either way the loader probably goes down the wrong branch or rejects the bible. I haven't traced exactly which attribute the USX path checks, and that still needs a look. The fix holds for any float attribute read this way.

The narrowest fix is at the parsing point. GetFloatAttribute should call Single.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default, so only the culture changes. Setting the thread culture around the loader would be brittle and would leak into the UI. Fixing each caller would miss future ones. The other numeric helpers in the extension class should probably get the same check. Integers are less affected by a decimal comma but may still deserve invariant parsing. I'm leaving that for a separate look.

The test builds a minimal DBL bundle in the temp folder. It has a metadata.xml with version "2.0", one JHN book named "John", and a JHN.usx with chapter 3 verse 16. It switches CurrentCulture to de-DE and calls BibleLoader.TryLoad with BibleFormat.USX. It then asserts the bible is not null and holds exactly one book named "John". The culture must be restored in a finally block so other tests aren't affected. The file's header comment should mention this case.